When deleted doors are restored, the code fetches the unit operation from GameMgr.Oper with an enum cast. Other callers reach the same array through different enums or a bare number. The door restore should always get the real OperationUnit, and every caller should find each operation's slot the same way.

In the loop that restores removeDoors, the unit operation comes from GameMgr.Oper[(byte) OperType.Unit] and is cast with `as OperationUnit`. That only works if OperType.Unit happens to equal the unit handler's slot in the array. Elsewhere the same lookup uses OperationType.Plot, and the room handler is reached with the literal 2. With that many index schemes, one of them has probably drifted from the real array order. If the slot is wrong, the `as` cast quietly gives null and AddDoor throws, so restored doors are never added back to doorCells.

I want every caller to take its slot from one place, the mode index minus one (OPERMODE_UNIT - 1), instead of reusing an enum meant for something else. The -1 suggests the mode constants start at 1 and the array starts at 0. I still need to check that against how GameMgr.Oper is filled. The plot and room callers need the same treatment. A test should restore a deleted door and check that the operation is a non-null OperationUnit and that the door is back in doorCells.